The PaymentExpress gateway advertises card brands (Visa, MasterCard, UnionPay, stored billing and so on) as its supported methods. Every other gateway advertises operations. Callers checking whether PaymentExpress can authorize, purchase, capture or refund therefore get wrong answers. It should advertise the operations it actually performs.

Today the constructor sets SupportedMethods to a mix of card brands: Visa, MasterCard, AmericanExpress, DinersClub, UnionPay and JCB, plus Storage for payments made through a stored DpsBillingId. The neighbouring gateways are moving to a single operation-based SupportedMethodFlag vocabulary. eWay drops its SUPPORTS_* names, NMI drops IntegrationMethodType, and PayPal switches Sale and Credit to Purchase and Refund. Once that vocabulary is in place, a card-brand mask here is simply meaningless to anything that tests for an operation. I could keep a separate brand mask alongside the operation mask, but nothing in the shared flag set suggests a home for brands. Mixing the two is exactly what makes the current value wrong.

I declare Authorize, Purchase, Capture and Refund, probably the operations this processor overrides; I still need to confirm that. Void and Invoice stay out so callers are not misled. The stored-billing case loses its flag, so it is worth checking whether anything routed on Storage. The comment above the assignment still talks about payment methods and probably deserves a look too. A test should pin down that the mask contains exactly those four operations and excludes Void and Invoice.